The intraday raw event model has tests covering only some of its change notification. Nothing checks that editing its selected event list raises Changed, or that each event name maps to the field with that mnemonic. Both behaviours need pinning down so that regressions get caught.

The existing test in this class only checks that toggling display options such as ShowSpread raises Changed. IntradayRawModelEvent also exposes SelectedEvents, a field list whose Add and Remove edits should probably bubble up through the model's Changed event. It also exposes a static EventStringMapping from event names to event fields. Neither of these is exercised. I want one test that subscribes to Changed, then adds TRADE through the mapping and BID through its static field, removes TRADE, and sets ShowConditionCodes. It should expect exactly four notifications and end with only BID left. Removing by a separate array holding the static TRADE field removes the entry that was added through the mapping.

A second test walks through EventStringMapping and asserts that each key equals its field's Mnemonic. It also pins the count at ten, so that a dropped or added event type is noticed.